Map icons fail to load when the application runs on a system whose directory separator is not a backslash. The icon file path is written with backslashes, so the image is not found there. Icons should appear on every platform the GUI runs on.

Right now, when a map icon is set up, it is given a MouseClick handler. Its image is then loaded with Image.FromFile(mapIcon.MapIconFileName). That path is built with backslashes. On Windows this is fine. On systems where Path.DirectorySeparatorChar is '/', the backslashes are not read as separators, so the file lookup fails and the icon image is never loaded. The existing comment says Image.FromFile keeps the file open until ClearIconInMap disposes the image, and that lifetime stays as it is.

I could fix this where MapIconFileName is built, but the builder probably lives elsewhere and may be shared. The smallest safe fix is to swap each backslash for Path.DirectorySeparatorChar right at the load. On Windows this leaves the path unchanged. The edge case is a file name on a Unix system that really contains a backslash, which is unlikely for icon assets. I should check whether other places load assets from paths built the same way. A test should load an icon path with backslashes on a non-Windows system and assert that the image is set.